This beam-to-beam connection's validation and defaults no longer line up with the shared connection vocabulary. It still returns the old numbered ISErrors codes, uses SectionRotationAngle.ZeroDegrees for the default rotations, and checks shapes against SectionShapes.RollI. The other connections are moving to the named ConnectionErrors codes and the renamed rotation and shape members, so this class needs the same treatment. Every input check should report the same kind of failure as before, under the shared names, so that messages stay consistent across connections and the code builds against the shared enumerations.

GetDataError works through a switch on variable IDs. Each case runs a short series of checks and returns an ISErrors.ERROR_SER_ constant on the first failure. Section, material and bolt inputs follow a fixed order: a blank name first, then a name the database does not know, then a wrong shape or an invalid material or bolt. The numeric inputs check a bound using the negated form, so NaN fails too. Setback accepts zero. Thicknesses, spacings, edge distances and the efL and efR values must be strictly positive. Bolt columns must be greater than 0 and bolt rows greater than 1. The constructor sets both beam rotations to SectionRotationAngle.ZeroDegrees.

The shared enumerations are being consolidated across the connection classes. In other connections, rotations become Angle_0, flange positions become TopFlange, and shapes become BuiltupI, LDouble and HSS_RECT. Errors become named ConnectionErrors members. This class still uses the older spellings, so it has to move with the rest. The rolled-I distinction is probably folded into SectionShapes.I, which is why RollI turns into I.

The mapping I plan to follow, which I take to be what the other classes use: ERROR_SER_00000000 becomes ObjectMustBeAssigned, 01 becomes ObjectDoesNotExist, 0E becomes MustBeValidMaterial, 10 becomes MustBeValidBolt, 05 becomes MustBeGreaterThanOrEqualToZero, and 06 becomes MustBeGreaterThanZero. The shape failure 29 becomes MustBeIorCSection, 02 becomes InvidValue, and the row check 0A becomes MustBeInt1OrMore. I'm swapping names one for one rather than regrouping the checks into a local error enum like the new flange-plate file does. Each return stays next to its check, so the order of checks and the "first failure only" rule cannot drift. The numeric values behind the new names probably match the old codes, but that still needs a look against ConnectionErrors. Callers or saved expectations keyed on the numbers would notice any difference.

Some edge cases need care. With RollI gone, the shape checks for IDs 12 and 16 would pass SectionShapes.I twice to MatchesShape. That is redundant but harmless, and keeping two arguments keeps the call the same shape as before. IDs 14 and 18 now test against plain I. The case 14 comment still says "rolled I", and IsActive reports ID 14 as never active, so its wording matters less. Two names don't quite match their checks and deserve a second look rather than silent acceptance. MustBeInt1OrMore sits on a check that rejects a single row. MustBeIorCSection guards a check that only admits I. I won't change the comparisons themselves here: Nrow > 1, Ncol > 0, Setback >= 0, and the rest keep their operators.

Other things may also need to change. Anything still referring to ISErrors, ZeroDegrees or RollI elsewhere in this class or its siblings needs the same rename. The right-side checks 38 to 49 are meant to mirror the left-side checks 26 to 37, so both halves have to be converted together or the mirror breaks. The plate material check under ID 21 and the shared PlateTp under ID 20 stay single, since only one plate thickness and one plate material exist.

For tests, I'd pin each ID to its new error name. A blank, unknown and non-I section on ID 12 and ID 16 should return ObjectMustBeAssigned, ObjectDoesNotExist and MustBeIorCSection in that order. A zero Setback should pass, while a negative or NaN Setback should fail with MustBeGreaterThanOrEqualToZero. Zero and NaN for PlateTp, spacings and edge distances should give MustBeGreaterThanZero. One bolt row should give MustBeInt1OrMore and zero columns MustBeGreaterThanZero. A default-constructed connection should have Angle_0 on both beams and report no errors.